The zone code no longer builds against the current entity and zone-state definitions: the initial zone state has a new name, and entities no longer carry a category that marks crates. The zone should compile again and keep its behaviour. A new zone must still move into its story or pre-game phase, and destroying a crate must still not count toward a player's kill stats.

Two references in the zone update and damage code are stale. The state machine checks for `ZoneState.BeforeBegin` before deciding between `PreGame_Story` and the other pre-game path, but that starting value is now called `ZoneState.Idle`. This is a pure rename, so I swap the name and leave the transition logic alone. The kill-credit branch skips ownerless entities whose `Category` is `Crate`, but `Entity.CategoryEnum.Crate` is gone. The other zone files are being updated for similar enum renames at the same time.

For the crate case, there is nothing on the entity to test except its name. Crate definitions probably all begin with "crate", so a `Name.StartsWith("crate")` prefix check replaces the category test. I should confirm that every crate definition follows that convention. I should also confirm that no other entity name begins with "crate", or that entity would silently stop awarding kill stats. The check is case-sensitive, and it assumes `Name` is never null. A test should show that an ownerless crate destroyed by an enemy player gives no stats, while an ownerless non-crate destroyed the same way still does.